Pooled EnemyDamagedEvent instances keep a stale IsReallyDamaged value. When a receiver marks one hit as not really damaged (because of a weakness, or because the enemy was summoned away), every later hit that reuses the same pooled instance also reads false. Each event taken from the pool should start with IsReallyDamaged true, so damage is reported correctly.

Today the only thing that gives EnemyDamagedEvent.IsReallyDamaged a value is its field initializer, which runs once when the instance is constructed. GetFromPool reassigns IsCritical, EnemyDamageKind, ScTouch, Damage and EventType on every reuse, but it leaves IsReallyDamaged alone. So once a receiver flips the flag to false, the pooled object carries false into the next unrelated damage event. That fits the symptom: hits that should count appear to deal no real damage after an earlier hit was suppressed.

The simplest fix is to assign true inside GetFromPool next to the other resets. True matches the initializer's default and means "damage went in" unless a receiver says otherwise. I could instead reset it wherever events are returned to the pool, but resetting in the factory covers every path that acquires an event. I'll also update both doc comments, which currently state that the factory never restores this field. A test should take an instance from the pool, set IsReallyDamaged to false, release it, fetch again, and confirm the flag reads true.